The FTP directory listing code splits the server's response on the machine's line-ending setting. On any runtime where that isn't CRLF, the listing isn't broken into entries, so directory walks and existence checks fail. Parse listings the same way on every platform.

In two places in the directory-walking code, the text from the listing response is read with a StreamReader and split into dirList using Environment.NewLine. A comment there even says this is chosen to match the server's CRLF-separated listing. That only holds on Windows, where NewLine happens to be "\r\n". The FTP listing's line ending is a property of the protocol, not of the host. So on a runtime whose NewLine is "\n", each listing comes back as one entry, or as entries with stray "\r" on the end, and the name lookups against aDirTree go wrong.

The fix is to split on the literal "\r\n" in both places, which is probably how the download path splits already. I'm keeping StringSplitOptions.None so the empty trailing entry behaves exactly as it does today. I'm rewriting the comment so it no longer ties the choice to Windows. A server that sends only bare "\n" would still not split. That is a separate question and I'm leaving it alone. A test should feed a CRLF listing and check that the entries come out as the same list whatever Environment.NewLine is.